The Layouts panel lets users create, activate, copy and delete page layouts, but renaming one from the panel's grid has no test coverage. Editing a layout's name in the grid should rename the matching page view in the document. This needs a test so the behaviour can't silently regress.

The existing panel test covers creating, activating, copying and deleting layouts, ending with "Page 1 (copy)" and "Page 2". Renaming through the grid is a user-facing path too, and if the edit handler stopped pushing the new name to the page view, nothing would catch it. So I'm extending this test and renaming it to mention renames, rather than writing a separate one, because the document already holds a known set of pages at this point.

A Grid only fires its cell-edited path through real UI interaction, so I take the first Commands.Layouts.Layout row from the DataStore, set its Text to "Cover", and call the non-public OnCellEdited through reflection with a GridViewCellEventArgs for column 1, row 0. That column index is probably the name column, which still needs a check. The test should then assert that the first page view's PageName is "Cover", which shows the grid row and the document page are linked by position.